Fetching several coupons at once by user-coupon ID fails today. Passing more than one ID gives an SQL error or wrong results, even though the method's comment says it returns all coupons for multiple IDs. A second query meant to filter by group also filters on the wrong column, so group filtering does not work. Both queries should return the intended rows.

GetCouponAll takes a comma-separated ids string and runs it through FormatIdList, which probably turns it into something like "1,2,3". The result then lands after "u.id=". That only works for a single ID; with several it produces invalid SQL such as "u.id=1,2,3". The comment above the method says it should return every coupon for multiple IDs, so the comparison has to be a membership test: "u.id IN (...)" around the same FormatIdList output. I keep the username filter and the joined columns unchanged. An empty ids string would now give "IN ()", which is also invalid, so whether callers can pass an empty string still needs a look.

In the filtered query near line 504, the GroupID parameter currently compares against a column named GroupID. The table being queried probably stores that value as UserGroupID, so the condition should use that name. I need to check the table schema to confirm. ActivityID also uses "=" with FormatIdList, but I leave it alone because it is out of scope. Tests should cover one ID and several IDs for GetCouponAll, and filtering by a group value in the second query.